The DOM document wrapper misbehaves in three places. hasAttributes() throws on a document instead of returning false. The childNodes property comes back null. getElementsByTagName returns null, although getElementsByTagNameNS works. Callers written against the DOM interfaces need these to return real values.

In hasAttributes, Attributes is null for a document, so reading Count throws. The fix is to check for null first and return false. The childNodes getter and getElementsByTagName both take a System.Xml XmlNodeList and cast it with "as INodeList". That cast gives null unless the concrete list implements INodeList, which it probably does not. getElementsByTagNameNS already wraps its result in CNodeList, so I follow the same pattern for both.

A custom INodeList implementation on the XML side is not a good option. The lists come from System.Xml and I don't control their types, so wrapping is the only consistent route. Each access now creates a new wrapper object. That should be fine if CNodeList delegates to the live XmlNodeList, but I still need to confirm CNodeList's constructor and behaviour. Tests should cover three things: hasAttributes on a document returns false without throwing, childNodes is non-null and reports the right length and items, and getElementsByTagName finds matching elements and returns an empty list, not null, when there are none.